In the Blackboard export screens, failures pass silently. When the teacher login fails, its button is re-enabled from a background thread and no message is shown. When loading a course's students fails, the loading indicator never goes away and the student list may be refreshed with missing data. On startup, the class list begins loading even when the teacher has no linked Blackboard id yet. I want each of these failures to show an error the teacher can read. The class list should load only once an id is linked, so the tool never looks stuck or broken without saying why.

DoPrepare runs on a pool thread. Once the host and shared secret are stored, it posts work to the dispatcher that picks either the teacher-id page or the class page, depending on User.Current.BbUserId. Then it calls PopulateClassPage in both cases. With no id linked, loading classes makes no sense and can only fail or show nothing. So I'll guard the call with the same null-or-empty check that picks the page. The doc comment currently says the class list loads either way, so I'll update it too.

The teacher login callback catches everything from EndInvoke and sets bTeacherLogin.IsEnabled directly. That callback probably runs on a pool thread, so touching a WPF control there is itself likely to throw, and the teacher gets no feedback. I'll capture the exception and marshal to the dispatcher. There I'll re-enable the button and show a MessageBox with a general error line plus ex.Message, using the "LabSim" caption. This matches a simple error dialog and avoids adding a new error-handling helper.

The student load has two problems. CompleteDoFindStudents schedules UpdateStudents before calling EndInvoke, so the UI refreshes even when DoFindStudents threw. Its empty catch then swallows the error and lLoadingStudents stays visible. I'll call EndInvoke first and schedule UpdateStudents only if it succeeds. On failure I'll collapse the loading label and show the same style of message on the dispatcher. Also, FindStudentsNameByCourseId may return null rather than throw. UpdateStudents would then likely fail or show an empty list with no reason given. A null-coalescing throw in DoFindStudents turns that null into an exception with a clear message. The exception is rethrown by EndInvoke, so it reaches the new handler. This relies on the project's C# version supporting throw expressions, which I should confirm.

To test this, DoPrepare with an empty BbUserId must not populate classes, and a linked id must. A login failure must re-enable the button on the UI thread and show the error. A student lookup that returns null or throws must hide the loading label and show the message, and it must not call UpdateStudents.